The Split Coords node only declares its sockets: one Coords input and X, Y and Z Number outputs. Nothing evaluates it, so graphs that split a position into its parts produce nothing usable. Each output should give the matching component of the incoming coordinates as a whole number.

Today CoordsSplitNode sets up a Coords input and X, Y, Z Number outputs, and calls InitBox. It has no EvaluateOutput override, so nothing turns its input into values. The other Coords nodes are gaining evaluation at the same time. They share one convention: coords travel as "x,y,z" text, ConstCoordsNode.ToText writes it and ConstCoordsNode.Parse reads it. I should reuse Parse here rather than split the string myself, so that a missing or unreadable part counts as 0 in the same way everywhere.

I override EvaluateOutput to parse EvaluateInput(Inputs[0]) once. I then pick the component from output.name. "X" and "Y" are checked explicitly, and anything else falls through to z. Parse already yields whole numbers, so the int cast only fixes how the value prints. The summary comment needs updating too. A test should pin down that "3,-4,5" gives 3, -4 and 5 on X, Y and Z, and that a short or garbled input gives 0 for the missing parts.